Maze scenes have three loading problems. A saved point file with exactly one point reads back as empty, so that point is lost. The callback passed to OnSetLoadObjectsCompleted is never called, because only a log line runs when loading ends. If a maze's event list holds anything other than role events, the loading state never clears and OnIsLoading stays true. The scene should read every saved point, call the caller's callback once all role objects have loaded, and finish loading even when the event list has no roles.

The point parser splits the content on '$' and returns an empty list whenever the split yields one part. That single part is either an empty string or one point with no separator, so the check throws away valid one-point files. The real empty case is empty content, so I test the content itself with string.IsNullOrEmpty and let every other part go through the loop. I still need to check how the loop body handles an empty part, such as one left by a trailing '$', because this change does not touch that.

In OnSetLoadObjectsCompleted the field is set to _callBack and then at once replaced by a delegate that only logs, so the caller's callback is lost. I keep the log and then call _callBack inside the delegate, with a null check so that passing null does nothing.

The loading hang comes from OnInitEventObject setting m_LoadCount to the full list count, while only role events (Boss, LittleMonster, BusinessMan, NPC, BigMonster) go through ShowRole and lower it. One option is to lower the count in the branches for other event types as well. But that spreads the bookkeeping across every non-role branch, and each new event type would have to remember it. Instead I count only role events before any load starts, using a small IsRoleEvent helper with the same cases as the InstantiateObject switch. The two switches now have to stay in sync, and the comment in InstantiateObject should say so. If there are no role events, nothing will ever lower the count, so I call m_loadObjectsCompleted right away when it is set. That happens before the OnAddEvent loop, so the callback runs before non-role objects are created. That fits, since only role loads were ever being tracked.

Tests should cover four things: a one-point file reads back as one point, and empty content reads back as an empty list; the callback passed to OnSetLoadObjectsCompleted runs after the last role load; a list with only non-role events calls the callback immediately and leaves loading false; and a mixed list reaches zero once all of its roles have loaded.